In DockSite, four attached dependency property fields have names that don't match the properties they register. The field for "DesiredControlSize" is called DefaultAutoHideAnimationProperty, and "DockSize" is stored in DockingSiteWindowProperty. "HasFloatingBorder" sits in SplitterDockProperty, and "IsFloatingWindow" in RaftingHostProperty. Anyone reading the accessors, the metadata overrides in Workspace and TabbedMdiHost, or the size-copying logic is misled about which value is being read or set. Each field should carry the name of the property it identifies, following the usual WPF convention, and runtime behaviour should not change.

Each of these four fields is registered with the right string name, type and default. DesiredControlSize and DockSize are Size properties defaulting to a zero Size (new Size()). HasFloatingBorder is a bool defaulting to true, and IsFloatingWindow is a bool defaulting to false. So the registrations are already correct. The problem is only the C# identifiers. Take the line where Workspace calls RaftingHostProperty.OverrideMetadata with true. It actually makes Workspace a floating window by default, and nothing in the identifier says so. Likewise the switch that picks a size property per DockingWindowState returns DefaultAutoHideAnimationProperty for Document. That case really means DesiredControlSize, and it reads as if it has something to do with animation.

I'm renaming the fields to the conventional "<Name>Property" form, not just adding better comments. The XML docs already name the right property, and they were clearly not enough to stop the confusion. I'm keeping the access modifiers as they are: the two Size fields stay private and the two bool fields stay internal. The registered names and metadata don't change, so XAML, bindings and any stored values are unaffected.

All references to the old names must move together or the build breaks. That means the HasFloatingBorder and IsFloatingWindow getters and setters and the per-state size property selector. It also covers the routine that copies ControlSize, AutoHideDocking, DesiredControlSize, DockSize and ToolWindowTransition from one element to another. Outside DockSite, the static constructors of Workspace and TabbedMdiHost need updating too. I still need to search the rest of the project for other uses of the old names, and for any reflection that looks fields up by name.

There is no behaviour to test beyond what already exists. A useful test would check that each field's Name matches its registered string. It should also check that Workspace and TabbedMdiHost still report IsFloatingWindow as true and HasFloatingBorder as false.